The field-find filter dialog has little test coverage beyond one case for "in", date ranges, "like" and "is null". Several behaviours users rely on are unchecked: an opened bracket must be closed in the final filter, deleting the first condition must leave the new first row with no leading relation, pressing Enter in the value box must add the condition and clear the box, and the remaining operators (not equal or after on a date, not in, starts with, ends with, not null) must produce the right SQL. Each should also be checked against a real table, with the dialog opened without a field table.

The existing test drives FrmFieldFind through AddRow, clicks OK and compares ReturnSql to one expected string. That covers "in", a date range, "like '%…%'", "is null" and plain equality, and only as text. Nothing checks that the filter works as a DataTable expression, and nothing covers the dialog's list handling: brackets, deleting rows, or adding a row from the keyboard.

I want a small private helper for these cases. It builds MealTable, sets only tabData so the dialog falls back to listing the table's own columns, and runs the caller's steps inside an Answer callback followed by a click on cmdOk. It asserts the DialogResult, calls opened.Check(), reads ReturnSql, and returns the 姓名 values that t.Select(sql) picks out. Running the filter against the same table is the important part. It proves the string parses as a DataTable expression, so brackets must balance and the date literals must be accepted. It also shows which rows match, and that catches wrong operator semantics that a string comparison written from the same assumption would miss. The sql comes back through a ByRef argument so each test can still pin the exact text.

The first test combines the list behaviours. I add a "日期 空值" row, a "部门 等于 销售部" row, and a "份数 等于 1" row with relation " and (". Then I set the field, condition and " or " relation on the combos, type 25 into the CheckCombo's inner TextBox, and send a carriage return through Control.OnKeyPress by reflection, because a plain Text assignment does not fire the key path. After Enter the value should be empty and the list should hold four items. I then select and delete item 0. The next row must give up its relation, leaving "", " and (", " or ". The expected filter is 部门='销售部' and (份数='1' or 金额>'25'), so the open bracket is closed at the end and the deleted 日期 condition is gone. The expected names pin what the table makes of it.

The second test covers operators with unusual translations. 不等于 on a date becomes a range exclusion: below that day or after 23:59:59 of the same day. 大于 on a date becomes >= the next day, because a date value means the whole day. The test also covers 不包括 as "not in", 左包含 and 右包含 as trailing and leading wildcards, and 非空 as "is not null". All six conditions together should leave exactly one row, 员工10. That checks the combined logic, not just each fragment.

Edge cases I am deliberately covering: deleting the first row, where the stale relation would otherwise produce a leading "and", and an unclosed "(" surviving into the output, which DataTable.Select would reject. The expected names depend on how MealTable lays out its rows, so I need to confirm them against that helper and not guess. Whether the dialog currently closes the bracket and strips the relation as expected also still needs a look in the form code. If it does not, the form has to change with these tests.

The tests should pin the exact ReturnSql strings, the intermediate list state after Enter and after delete, the cleared value box, and the selected name lists. The first two catch regressions in the text, and the last catches regressions in meaning.